The calendar page's data-loading code is harder to read than it needs to be. The local that holds the result of GetTaskGGDipByDip is called taskTipoAtt, which says nothing about what it contains. The code that appends hours for a time-rendering entry also copies Minuti into a redundant nullable temporary before checking it. This is a behaviour-preserving cleanup so the next reader is not misled. The same naming tidy-up is wanted in the document-file download code.

Today the calendar load fetches task-dip rows and keeps those with MinProg > 0. It then fetches GG-dip rows into a local named taskTipoAtt. That list is split into TaskGGDipProgList, which holds rows with programmed minutes and nothing consumed, and TaskGGDipConsList, which holds rows with consumed or Str minutes. The name suggests activity types, not GG-dip tasks. I'll rename it taskGGDipList so it matches the service call and the two properties it feeds. The filters stay as they are, including the overlap the comment describes, where programmed minutes with zero consumed and some Str minutes put a row in both lists.

In the RendTempoStr loop, minuti is built by a ternary that returns null when Minuti is null and otherwise casts Minuti to int?. That is just Minuti itself, assuming it is already an int?, which the later .Value call probably confirms. A lifted comparison with a null operand is false, so checking rendTempoStr.Minuti > 0 directly behaves the same. Minuti.Value is still only read inside the branch, where the value is known to be positive. I'm not adding a null-coalescing rewrite or HasValue checks, because the existing comment already explains the lifted-comparison behaviour.

In the document download lambda, the single-letter local f becomes fileContent, with no change to the call or the tuple it returns. A test should pin that a null Minuti adds only the description suffix, that zero adds no hours, and that a positive value appends hours. It should also pin that the Prog/Cons split is unchanged for overlapping rows.